The anti-aliased Julia set in WallpaperControl produces wrong values. Each supersample's iteration count carries over from the samples before it, so the averaged result depends on sample order instead of reflecting each point. Each sample should count its own iterations, giving a correct average.

In JuliaSet, `iterations` is declared once, before the nested loops over `sizeInstMult` and `sizeInstIter`, which walk a 3×3 grid of offsets scaled by AASizeX and AASizeY around the start point. Inside each sample, x and y are reset from startX/startY plus the offset. `iterations` is not reset, so each sample's contribution includes the running total from every earlier sample. The existing comment says as much: the average grows with sample order instead of being per-sample. Later samples therefore weigh more, and the wallpaper shading drifts.

The smallest fix is to zero `iterations` at the top of the inner loop, next to where x and y are reset, and to drop the stale comment. I keep the outer declaration, because the accumulation and averaging code after the iteration loop probably still needs to see it. That code needs a look to confirm it sums per-sample counts into its own accumulator. A good test: a point whose nine samples all escape the same way should average to exactly that single-sample count.